When the player looks at a bunk in the crew quarters in 3D view, the action button shows the wrong crew member's name, or may fail when that crew slot is empty. It should show the name of the crew member who is assigned to that bunk.

The loop over k walks the rows of ShipMap.QUARTERS_MAP. For each row it checks whether the player's look-at X and Z match that row's coordinates, and whether GameState.crewMembers at the row's QUARTERS_MAP_CREW_ITEM index is non-null. So the guard already looks up the crew member through the map. The button label, though, uses GameState.crewMembers[k]: it treats the map row number as a crew index. When the row order and crew indices differ, the name is wrong. If that other slot is null, CrewUtil.GetName probably gets a null and may throw.

The fix is to label the button with the same lookup the guard uses, ShipMap.QUARTERS_MAP[k, ShipMap.QUARTERS_MAP_CREW_ITEM]. That keeps the null check and the display consistent. I could change the map so its rows match crew indices, but that hides the coupling instead of fixing it. A test should set up a quarters row whose crew item differs from its row index, with the crew slot at that row index left empty. Looking at that bunk should then show the mapped crew member's name.